The list conversion helpers in the data layer assign each converted item to a throwaway local just to add it to the result list. That adds noise and uneven naming across the data-mapper classes. Tidy these loops so they read the same everywhere, with no change in behaviour.

The two list converters for Utente walk the input list. Each one calls ConvertiDaWebService or ConvertiInWebService on every element, stores the result in a local called newU, and then adds it to rtn. The local has no other use. The same shape appears in the other mappers under different names: obj, Item, app, Ti, NewEnt, OggettoTemporaneo, o. So the pattern is repeated boilerplate, not a one-off. I'll pass the conversion call straight to Add in each loop.

I could replace the loops with a LINQ Select(...).ToList(). That would change the style more and might need a using directive, so I'm keeping the foreach and only inlining the temporary. Order, null handling and how exceptions propagate stay the same, because the same call happens in the same place. The other mappers get the same edit, and while in that area I'm fixing the misspelled "enderpoint" local in the Procedura client setup. No behaviour test is needed. Existing conversion tests, if any, should still pass, and the build must stay clean.